Project files saved through the SOAP serializer cannot be read back when the application runs on Mono. Enum values written inside ISerializable objects, such as an Operand's art, do not come back on load. Saving and reopening a project under Mono should round-trip, while still working on .NET.

Operand's GetObjectData adds its Art enum as a boxed enum, and the deserialization constructor reads it back with GetValue("art", typeof(Art)). Under Mono, the SoapFormatter does not return an enum stored this way inside an ISerializable, so loading fails. Other classes that store enums the same way are affected too: the TreeItem data flow and data type, the field bus type, the logic input type, and the project mode. So are DateTime values, which Mono cannot read as xsd:dateTime.

My fix is to write the enum as an int and read it with GetInt32, then cast back to Art. I could try to teach the formatter about the type instead, but an int field works on any runtime and keeps the same key name. HardwareOperand reads "art" in its own constructor, so it has to use GetInt32 as well. Files saved earlier with a boxed enum under the same key may not read back through GetInt32, and that still needs a look. A test should save and reload an Operand under SoapFormatter and check that the art value is the same.